In the season-end countdown code, the Unix epoch base date is held in a variable named `date2`. The name says nothing about what the value is and is easy to mix up with `date`, the seconds value. Give it a name that says it is the epoch, with no change in behavior.

The code reads `EndDate` from `getRewardSeasonDuration()` into `date` as a count of seconds. It builds `new DateTime(1970, 1, 1)` into `date2`, adds the seconds, and subtracts the current UTC time. If the result is zero or negative, it shows `mc_seasonEnd` and returns. Otherwise it hides the marker, recomputes the same span, and formats it into `mc_seasonEndTimer`. Having `date` and `date2` side by side suggests two comparable dates. That is misleading, because one is a seconds offset and the other is a fixed base. Renaming `date2` to `epoch` makes the expression read as "epoch plus seconds."

I am keeping this to a pure rename. Computing the span once and reusing it, or renaming `date` too, would be reasonable, but either one changes more than the naming issue. Both uses of `date2` in this block have to change together. Nothing else should reference the local. Behavior is unchanged, so the existing checks on the season-end marker and timer still apply as they are.